The chunk parsers disagree on how they read a value from the parent page and record it as metadata. This chunk calls GetObject. Others call GetNumericValue, or an unclear method named ji that takes no trailing argument, and one offset is read through a property called gm. Anyone adding or reading chunk code has to guess which call is the right one and whether they all behave the same. I want every chunk to read its fields through one clearly named parent method with the same argument shape. The offsets, lengths and chunk types each field uses today should stay as they are.

Right now this chunk reads its header counts, TotalUsedHostChunks at offset 8 and TotalUsedCoreAndHostChunks at offset 12, through Parent.GetObject. It passes a hex-like label, the offset, a length of 4, ChunkType.Core and a trailing 0. It then casts both to Int16 to set FirstDataPage.TotalHostChunks and TotalCoreAndHostChunks. The mini-chunk loop reads five 4-byte fields per entry at currentByte, +4, +8, +12 and +16, all tagged ChunkType.MiniChunk. IsExisting and IsExisting2 come from comparing the value to 1. Sibling chunks do the same kind of read through GetNumericValue or ji, so the page class probably carries several overlapping readers.

The cause is plain naming drift, not a parsing bug. I'm settling on AddMetaData as the single name. The call both returns the value and records a metadata entry against the page, and that name says so better than GetObject or GetNumericValue. I could keep GetObject and send everything else to it, but "object" says nothing about the side effect. Keeping ji is out because the name is unclear. I'm keeping the five-argument form everywhere. For the ji callers, which pass only four arguments, I'll add the trailing 0 explicitly. That way no call site depends on a default value. In the same pass, gm becomes HeaderOffset where it feeds the MaximumObservationsPerPage offset.

For this file the edit is a name swap at each call site. Every label, offset, length, chunk type and trailing argument stays the same. So do the "== 1" comparisons and the later subtract-one adjustment on ArrayNumber when it is above zero. One thing still needs a look: whether the new method returns the same numeric type GetObject did. Otherwise the Int16 casts, the ArrayNumber assignments and the equality checks could change meaning. The page class has to gain AddMetaData and lose or forward the old readers. Any caller I haven't touched yet will fail to compile, which is a useful check.

A test should parse a known file and assert that this chunk's host-chunk totals, each mini-chunk's Identifier, ArrayNumber and ArrayNumber2 values, and its IsExisting flags match before and after the change. It should also check that the number and positions of recorded metadata entries are unchanged, including the mini-chunk entries with the "0000000" label.